The forum's "add / edit topic" page has three problems. Attachments picked by one user are held in a list shared by everyone on the server, so they can end up on someone else's topic. Anyone who knows a topic id can open that topic for editing, even if they are neither its author nor a forum administrator. The save result is unreliable: a failed insert or update can be reported as a success, and a good attachment save can be reported as a failure. Each user's attachments should stay their own, only the author or a forum administrator should be able to edit a topic, and the save message should be accurate.

Right now `files` is a `public static ArrayList` on the page class. Every request in the application shares that one list, so each uploaded attachment path goes into a single pool. When any user saves a topic, the save loop walks `files` and attaches whatever is in it. The list has to belong to the user's session instead. I'll turn `files` into an instance property that creates the list in `Session` on first use and returns it from there. The existing code that reads `files.Count` and `files[i]` then works unchanged, and one visitor's uploads can never reach another visitor's topic.

The edit path is keyed only on `Request["topId"]`, and nothing checks who the topic belongs to. After the login check in `Page_Load`, I'll load the topic with `DAL.bbsTopic().GetModel`. Its `userId` gets compared with the employee id that `Sqlselete.SelectEmpByUserName` returns for the session user. If they differ and `selectPower(user, "bbs")` is not "1", the page redirects to `../Info/remind.aspx?action=1`, the same page the other forum pages already send people to. If `GetModel` returns null, the check is skipped, so a missing topic is not handled here. This relies on the login block stopping the request when there is no session. The sibling forum pages are also switching their login check to `Response.End()`, so this page and they behave the same way.

The success logic is inverted in both the add and the update branches. `DoSuccesful` starts as true and only becomes false when the topic id (or `updateResult`) and the attachment result fail together. On add, the conditions are `tpcId<=1` and `result<=1`. As a result, a failed topic save with no attachments shows "success", and an attachment insert that returns 1 can only be flagged as failed if the topic id is also 1 or less. I'll start the flag from the outcome of the main operation (`tpcId>0` or `updateResult>0`) and clear it whenever any attachment insert returns zero or less.

Tests should cover three things. First, a second user who is not the author and does not have bbs power gets redirected when opening another user's topic for editing. Second, attachments uploaded in one session do not appear on a topic saved in a different session. Third, a normal save, with or without attachments, shows the success message.